Editing a user dictionary entry has two problems. Changing the word of an existing entry does not update that entry. Instead it adds a second entry next to the old one, because matching is done only by the new word. Also, if a dictionary file exists but cannot be read (corrupt or locked), the save quietly treats it as empty and then writes over it, which destroys the user's data. Renaming an entry should change it in place. A load failure other than a missing file should be logged and reported to the user, and nothing should be saved.

Today LoadDictionary wraps XmlManager.Load in a bare catch and falls back to a new empty Dictionary on any error. That is correct for a first run where the file does not exist yet. But a malformed or locked file gets the same handling, and the save handler then merges the new entry into that empty object and writes both files back. I want to keep the fallback only for the missing-file case, using an exception filter on File.Exists(path) so other errors propagate. The save handler then loads both dictionaries inside a try. On failure it logs through ClsLog.Error, shows the message with PopupHelper.ShowMessage and returns before anything is written. Loading both inside one try means a failure on the total dictionary also aborts the user-dictionary save, which matches the existing rule that both files change together or not at all.

UpdateDictionary finds the entry to update with Array.FindIndex on a.word == word, where word is the new text. If the user selected an existing entry and typed a different word, there is no match, and the code probably falls through to appending a new item. I want to match first on selectedDictionaryItem?.word and fall back to the new word. The fallback matters for the total dictionary: the original word may be missing there while the new word already exists. Matching only on the selection would create a duplicate in that case. After the match I have to assign updateItem.word = word, since the word can now differ.

The duplicate flag needs care. At present it is set when reading, colour, part of speech and English flag all match. With renaming, an entry whose other fields are unchanged but whose word changed is a real edit, not a duplicate. So the final branch sets isDuplicateReading to updateItem.word == word, compared before the word is overwritten. The comment should also list word among the compared fields.

selectedDictionaryItem must be cleared after a successful save. Otherwise the next new entry would be matched against the stale selection and overwrite it. I clear it after the reload and before the alert; it is assigned with null! because its declared type is probably non-nullable. Tests should cover four cases. Renaming a selected entry updates it in place in both files. Saving an unchanged entry still reports a duplicate, but a rename alone does not. A missing file still yields an empty dictionary. A corrupt file shows an error and leaves both files untouched.